The btp_IsAssignable entry point does no exception handling. If unwrapping the argument fails, the exception escapes to the native caller and is never reported. It should catch such failures, report them to the host, and return -1 as an error code, the way the other wrapper entry points already do.

Right now btp_IsAssignable calls W.ToDualGensNotNullInstance on iarg_0 and returns 1 if the result is D, otherwise 0. There is no try block. Any exception from the not-null unwrap, for example a null or bad variant, crosses the native boundary unreported, and the caller has no error value to check. The next entry point, btp_TypeOf, probably already uses the usual pattern. The same gap exists in the IsAssignable of many sibling wrappers, so I'm fixing them all together with the same shape.

I'll wrap the body in a try block. PyInterruptContextException returns -1 without reporting, because that path is probably already signalled to the host. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I'll also rewrite the comment, which currently describes the old behaviour. Native callers still need a look to confirm they treat -1 as an error and not as "assignable". A test should check that a matching instance gives 1 and a non-matching one gives 0. It should also check that an unwrap failure gives -1 with exactly one report, and that an interrupt gives -1 with no report.